When a client node's entry in the client configuration names no default read-thru or write-thru provider, the manager's client node view should show the blank "none" entry in the provider combo boxes. Choosing a provider there and applying should write it to the client config.

Today the class leaves `_defaultReadThruProvider` and `_defaultWriteThruProvider` at null unless the configuration sets the `default-readthru-provider` or `default-writethru-provider` attribute. The view probably binds the combo's text to these properties. Its item list holds a blank entry for "none" followed by the cache's read-thru provider names. So a null value likely fails to line up with the blank item, or trips up code that expects a string. Rather than adding null checks in the view and anywhere else that reads these properties, I want the domain object to carry the "none" meaning itself: both fields start as string.Empty. A document-level comment on each property will say that empty means no provider.

One edge case still needs a look. The setter can still store null if deserialization explicitly assigns it, so the loader's behavior on a missing attribute should be checked. The test should host a cache with read-thru "rt" and write-thru "wt". It should assert the read-thru combo items are exactly "" and "rt" and that the text is "". Then it selects "rt", applies, and checks that the client config contains default-readthru-provider="rt".